The test files' header and inline comments refer to numbered "jobs" ("Jobs 8 to 12", "job 14"). These numbers mean nothing to someone reading the tests on their own. The comments should describe what each test covers in plain words, without the job numbering.

In this file, ShopAndOptionsTests, the header comment opens with "Jobs 8 to 12:" before listing what it covers: leaderboards, the shop with gold, gold for money, options, article links, and then their rules. Beside the assertion on "Flurry BUY_BONUS value=10" sits the note "job 14: the purchase's event". The numbers point to a list the reader does not have. The descriptive text after each number already says what matters. So I drop only the prefix, capitalise the header's first word, and leave the rest of the wording alone.

No behaviour changes. The assertions stay exactly as they are and only the comments move. The same numbering runs through the other test headers and notes: the challenge tests, start-up and menu, the solo quiz, and the second screen set. I strip it there too so no stray "job N" remains anywhere. A quick search for "job" across the tests should confirm that, and the suite should run unchanged.